Clicks that land on the expanded recruitment panel, or on the help window after it has been dragged somewhere else, fall through to the game world. They select or command units under the window instead of being kept by the HUD. The HUD's hit area needs to match where these windows are actually drawn, including after a drag. Separately, the construction tab's sixteen building tiles run into the detail line under them. All sixteen tiles should fit above that line so none are covered.

The HUD's screen-point check builds fixed rectangles for its windows. For an expanded recruitment panel it uses a rect that starts at `recruitWidth`, 314 wide and 365 tall at y 88. For the help window it always uses x 16, y 88. Both windows can be placed or dragged through the UI window manager, so these hard-coded rects drift away from what is on screen. A click on the real panel then misses the HUD and reaches the world. The fix is to ask `RtsUiWindowManager.GetRect` for the "recruitment" and "help" keys, passing the same default rects the drawing code uses. For recruitment that default is right-aligned: x is `Screen.width - 336 - 16`, clamped to at least 12, and the width is 336. I need to check that these defaults match the draw calls exactly, or the hit area will still be off before the first drag. I am leaving the collapsed recruitment strip and the empire-overview rects alone.

Once the expanded recruitment panel really takes clicks, existing tests that click or drag-select units standing under it will probably start failing. They should close the panel first. Rally and patrol clicks near the town center may need to pick open ground too. A new test should click just inside the recruitment panel's edge and get true. It should also drag the help window by its title bar, check that the window moved, and check that a point inside the moved window is taken by the HUD.

In `DrawConstructionGrid`, sixteen tiles at five per row make four rows, and the fourth row, 84 pixels down each time, reaches the detail line. Six columns at a 53-pixel step with 49-pixel tiles give three rows. A test should confirm that the last tile's label ends above the "Chọn Nông Dân" detail text.